Across the web data controls, several methods declare locals that are initialised and then immediately overwritten, or hold a value only to pass it straight on. Examples are the byte-array readers for image and sound columns, the IIS path lookup and virtual-directory creation, and the labeled text box renderer. This dead code clutters the methods and triggers compiler or analyser warnings. Tidy it up without changing behaviour.

The image getter in this file allocates an empty `blobData` array that is never read before being replaced. It then casts the column value into that array and copies the reference into `imgRet`. The IIS path lookup stores `entry.Properties[sPath].Value` in an `object o` declared outside the try, only to feed it to `Convert.ToString`. The virtual-directory creator declares `newRoot` as null, then assigns it on the next line. It also builds a one-element `object[] temp` just to call `Invoke("AppCreate", ...)`. Since `Invoke` takes a params array, passing `true` directly yields the same argument array.

I inline each of these. The cast stays inside the try, so a failed cast still hits the existing catch. The null check on the row and column also stays ahead of it. The property read keeps its position before `entry.Close()`. The sibling image and sound getters get the same treatment. The labeled text box renderer drops its `start` string, which is written several times and never used. Those calls to `writer.ToString()` have no side effects, so the rendered output is unchanged. A test should confirm byte arrays round-trip, a non-byte[] column value still yields null, and rendering output is identical.